In the equality check for a variable's data in the neural nets code, the two local array names, array1 and array2, do not say which array belongs to this instance and which to the one being compared. Rename them so each one's origin is plain, with no change in behaviour.

The equality method first returns false when exactly one of _data and theVariable._data is null. When both are set, it copies them into two Array locals. It returns false if the lower or upper bounds of dimension 0 differ. Otherwise it walks the index range and compares the boxed elements with Equals. The locals are named array1 and array2, so anyone reading the loop has to look back to see which is ours and which is the argument. I am renaming them thisData and otherData and nothing else.

The bound checks, the loop limits and the Equals call on the boxed value stay exactly as they are. The existing comment also still holds: a null element in our array throws. Because this is only a rename, no test should change. The existing equality tests for matching arrays, differing bounds, differing elements and a single null _data should still pass.